On Linux under Mono, the manager cannot tell whether the server is running. Mono names a managed exe's process after the runtime, so a lookup by the server name finds nothing. The running check then reports the server as stopped, and the wait for the server to exit returns at once. Both should detect the real server process on Mono.

Today both the wait loop and CheckServerProcess call Process.GetProcessesByName(this._serverName). On Windows that finds the server. Under Mono the process shows the runtime's name, so the array comes back empty. CheckServerProcess then returns false, and the loop returns true right away, even while the server is still alive. I want one helper that both callers use. It tries the name lookup first. Only when that finds nothing and the platform is Unix does it fall back to scanning every process and reading /proc/<pid>/cmdline for the server name followed by ".exe". A fallback keeps the Windows path exactly as it is, and reading the command line is the simplest way to see which assembly mono is running.

There are some edge cases. A process can exit between the enumeration and the read, and some /proc entries can't be read, so every read is wrapped and any failure skips that process. The cmdline entries are separated by NUL characters, but a plain Contains still matches. It could also match an unrelated process whose arguments mention the exe, which I accept as a risk. The helper needs System.Collections.Generic; whether the file already imports it still needs a look. A test should cover three things: name matches returned unchanged, the fallback skipped on non-Unix, and a mono-hosted server found through its command line.